Preparing a PCR radio for DMR3 no longer builds, because the server accessor's `GetPCRDMR3SystemInfo` now returns `DMR3SystemSummary` rather than `SystemInfo`. This preparation command has to compile again against the new return type, and it should behave exactly as it does today.

Right now the command fetches the LE link info, then calls `GetPCRDMR3SystemInfo(pcrRadio.SerialNumber)` and stores the result in a local typed as `SystemInfo`. The comment says that result is not used anywhere in the method. Elsewhere in the project the accessor has been changed to return `DMR3SystemSummary`, so that declaration is now a type mismatch. The smallest fix is to declare the local with the new type. Removing the call altogether is tempting, since the value goes unused. I keep it for now, because the call may have side effects on the server side or the accessor, and I haven't checked that.

Nothing else in this method reads `systemInfo`. The context setup for CAI, RadioID and the empty password stays as it is. Other callers of `GetPCRDMR3SystemInfo` will probably need the same type change, and I still need to look for them. A test only needs to confirm the prepare context comes out unchanged for a sample radio.